The boost data updater no longer builds. It compares the task status and the server reply code against enum member names that the networking layer does not define. It needs to use the real names so that a finished, successful training-boost update is recognised and synced again.

In the Update state, BoostDataUpdater calls task_.Proc() and then checks task_.GetStat() against TASK_STAT.FINISHED. After that it checks repPacket.mServerResult.reply_code against SERVER_RESULT.RESULT_SUCCESS. The _NetTask enums use prefixed members, so the names the code needs are TASK_STAT.STAT_DONE and SERVER_RESULT.SERVER_RESULT_OK. The other call sites in the project use assorted guesses, such as FINISHED, END, OK, SUCCESS and SR_SUCCESS, and those are being moved to the same real names. I'll rename only these two members here. The logic stays the same: once the task is done and the reply is OK, the request and reply packets still go to DataSyncHelper.Update.

I could add aliases in the enums so the old names keep compiling. I won't, because the callers used several different spellings, and aliases would keep that drift alive. The failure and error branches of this method are probably outside this block and still need a look for the same kind of mismatch, for example TASK_STAT.FAILED, whose real name elsewhere is STAT_ERROR. What matters to confirm is that the file compiles, and that a completed, successful boost update syncs user data while a non-OK reply does not.